Every registration call in the MyXls wrapper classes (Worksheet, Workbook, Cells) wraps each getter, setter and method in an explicit LuaCSFunction cast. This makes the generated binding code noisy and unlike the usual style. We want the casts dropped so the Register methods read cleanly. Lua must see exactly the same names, methods and read-only or read-write properties as before.

Right now the Register method of org_in2bits_MyXls_WorksheetWrap casts every method group to LuaCSFunction before handing it to RegFunction or RegVar. That covers AddColumnInfo, AddMergeArea, Write, ToLua.op_ToString and the getter and setter pairs for Name, Visibility, SheetType and Protected. It also covers get_Cells and get_Rows, which go in with a null setter. The cast is probably redundant, because a method group converts implicitly to the delegate type the parameter expects. The condition is that RegFunction and RegVar take LuaCSFunction with no competing overloads. If a second delegate overload exists, removing the cast could make a call ambiguous. I still need to check the LuaState signatures before relying on this. I'm applying the same cleanup in the Workbook and Cells wrappers so the generated files stay consistent.

The things that must not move are the registration order, the names, and the null setters. Cells and Rows on Worksheet, Count on Cells, and Worksheets, Fonts, Formats and Styles on Workbook must stay read-only, so assigning to them from Lua still fails. The existing comments that explain this remain accurate. The MonoPInvokeCallback attributes on the callbacks are untouched. A compile check is the main test, because an overload ambiguity would show up there. A short Lua smoke test would pin the behaviour down further. It should read and write Name and Protected, call Write, and confirm that assigning to Cells still errors.